The config-loading code runs redundant conversions, such as calling ToString() on values that are already strings before splitting them. This adds noise without changing behaviour. The parsing should read cleanly while keeping the same results, so the loaders are easier to maintain.

In TrackLoader, lineArray holds the file's lines as strings. Yet both the header parse, which reads categoryIndex from lineArray[0], and the per-track parse, which reads arrayIndex from lineArray[i + 1], call ToString() before Split. On a string, ToString() just returns the same value, so it adds nothing. Splitting the element directly gives the same arrays. The comma split of the header and the colon split of each track line, with tracks[i] taken from index 1, produce identical fields.

The same pattern shows up in the options and sound loaders, so I'm cleaning those up together in the same way. The order in which the header fields are declared differs from their order in the file. I'm leaving that, and the lack of bounds checks on arrayIndex[1], as they are, because this is only a tidy-up. A test should load a sample track file and check that the header fields and every tracks[i] entry match what was loaded before the cleanup.